The file-locking code repeats the same raw byte sizes all over: the 16-byte container id, the 4-byte nonce base, the 12-byte GCM nonce, the 16-byte tag, and an odd "16 + header region − 2" expression for the reserved header space. Nothing ties these together, so a reader has to work out which 16 means what. A future change to one of them could easily miss a spot and corrupt containers. I want each size stated once and used by name everywhere, with the on-disk format and all behaviour left exactly as it is.

Right now the locking, both relock paths, protector wrapping and unwrapping, metadata sealing and opening, chunk encryption and decryption, and the nonce and AAD builders all spell out their sizes as bare literals. `RandomNumberGenerator.GetBytes(16)` makes the container id, `GetBytes(4)` makes the nonce base, `GetBytes(12)` makes the wrap and metadata nonces, and `new AesGcm(..., tagSizeInBytes: 16)` and `new byte[16]` carry the tag size. `ChunkNonce` hardcodes 12, 4 and the offset 4. `ChunkAad` hardcodes the 16-byte id slot. The comments already say these values are coupled: the id must match the fixed slot in `ChunkAad`, and the base must match the prefix in `ChunkNonce`. Yet nothing in the code enforces that.

The plan is to give each size a name and use it wherever that meaning appears: `ContainerIdSize`, `NonceBaseSize`, `NonceSize`, `TagSize`, and `FixedPrefixSize` for the header reservation. This is only safe if I keep the meanings apart, because 16 stands for two different things. It is the container id length in `ChunkAad` and at creation, and it is the GCM tag length everywhere else. Both are 16 today, so one shared constant would compile and run fine. It would still tie two unrelated format parameters together, so each 16 gets the constant for what it actually is. The decrypt loop's `ReadFully(source, tag, 16) != 16` check is a tag read and uses `TagSize`.

The reservation expression `16 + DefaultHeaderRegion - 2` appears three times: in the initial lock, the vault reseal and the plain relock. I'm replacing it with `FixedPrefixSize + DefaultHeaderRegion`. For the reserved region to stay byte-for-byte the same, `FixedPrefixSize` has to come to 14. That matters because the header is rewritten at offset 0 (or at `payloadStart`) over this placeholder, and the body begins right after it. I'll define the constants with the other file-level constants and check that `FixedPrefixSize` really describes the fixed bytes ahead of the header region. It should not just be a number picked to make the sum work out. It is a coincidence that the AAD prefix `flock-chunk-v1` is also 14 bytes, and these two must stay unrelated.

Some literals stay as they are on purpose. The 32-byte file key, the 4-byte length prefix in `lengthBytes`, and the `4 + 8 + 1` tail of the chunk AAD (chunk size, index, final flag) are separate fields that this work does not touch. Folding them in would widen the scope. The comments that say "16-byte tag" or "12-byte GCM nonce" still read correctly, so I'll leave them alone. `ChunkNonce` keeps copying `NonceBaseSize` bytes from the base and writing the counter at that offset, so its layout of base then big-endian counter is unchanged.

Nothing outside this file should need to change, since the constants are private to it. I still need to check whether any other code reads these sizes, such as a header parser that checks nonce or id lengths, in case it has its own literals that should use the shared names.

Tests should pin the format rather than the refactor. Containers made before the change have to unlock afterwards. A fresh lock, unlock, relock and vault reseal should each round-trip. The body's start offset after the reserved header should stay the same. The chunk AAD should still be 43 bytes with the id at offset 14. Each chunk nonce should be the 4-byte base followed by the big-endian index.